GalleryScreenshot subscribes to the static ScreenshotManager save events but never unsubscribes. After the object is destroyed, for example on a scene reload, the events keep calling into a dead component and stack up duplicate handlers. Callbacks should only reach live instances.

When the component sets up, it attaches ScreenshotSaved and ImageSaved to ScreenshotManager.ScreenshotFinishedSaving and ImageFinishedSaving using Delegate.Combine. Nothing ever detaches them. Those delegates are static, so they outlive the component. Once the GameObject is destroyed, the next save still invokes the old handlers, which probably touch destroyed Unity objects. Each new instance also adds its own handlers, so one save can fire several times. The fix is to mirror the subscription in OnDestroy with Delegate.Remove on the same two events. That removes the handlers for this instance, because delegate equality compares the method and the target, not the wrapper.

I'm using OnDestroy instead of OnDisable because the subscription happens once at setup, not on enable. An OnDisable unsubscribe would break a disable/enable cycle. Removing a handler that isn't present is a no-op, so there is no edge case if the handler was never added. A test should destroy the object, then raise both events, and check that no handler runs. It should also check that two instances created one after the other end up with exactly one handler each.